The background worker code swallows failures and leaves state wrong. When a thread delegate throws, the busy flag stays set and the process thread counter never drops. Exceptions from queued requests and from the periodic background processor vanish with no log line. A pool worker can sleep for seconds even though requests are still queued. IsCompleted reports done while work is still waiting in the queue. Performance history is updated from several threads with no guard. Failures should be reported, counters should stay accurate, and completion checks should be reliable.

Right now the thread entry method calls either ThreadDelegateWithThreadInfo or ThreadDelegate, and after that it clears m_IsBusy and decrements WorkThreadInfo.ProcessThreadCounter. Nothing catches an exception from the delegate, so a throw skips both steps. The thread then looks busy forever and the global counter stays high. Anything that waits on that counter going to zero will wait for good. I want the delegate call inside a try, with the reset and the decrement in a finally so they run on every path. I also want a catch that logs through RuntimeInfoWriter.RuntimeReport with the thread name and ex.Message. I log the message rather than rethrow because an unhandled exception on a worker thread would take down the process, and this code already treats worker failures as survivable.

The pool loop already wraps request.ProcessRequest in a catch, but the catch is empty. Failures vanish, so I keep the catch and add a RuntimeReport line with objThread.ThreadName. The background processor loop works the same way: it catches and discards. It also calls ProcessTrack.ProcessEnd only after BackgroundThread returns normally. I put ProcessEnd in a finally so the tracker is always closed. I also give the outer catch a report line that uses TriggersName.

Next, the wait at the bottom of the pool loop. It resets WorkThreadWaitHandles and then always waits up to 5000 ms. If requests are queued again by the time the worker gets back there, it still sleeps until the timeout or a signal. A signal sent before the Reset is lost, so the worker can stall for the whole five seconds with work pending. I only want to wait when RequestQueue.Count is 0. That read is unlocked, so this is a heuristic. An item that arrives just after the check should still signal the handle, provided the enqueue path sets it after adding. That needs a look. Similarly, IsCompleted checks only TotalInProcess == 0. Between dequeue and processing, or before any worker picks an item up, the queue can hold work while nothing is in process. I add RequestQueue.Count == 0 to the check. It is also unlocked, so it is best effort, but far less likely to report done too early.

SavePerformanceHist does TryGetValue and then Add on the static PerformanceHist dictionary, and it can be called from many workers at once. Two threads can both miss and both Add, which throws, or they can corrupt the dictionary. The counters on pchk can also race. I wrap the whole body in lock(PerformanceHist). Locking on the dictionary itself is fine if every other reader, such as a report dump, takes the same lock. Those readers still need a check. In AddCheckPoint, the nested String.Format formats the already-formatted string a second time. A brace in a value would throw or get mangled, so one String.Format(fmt, val) is correct.

I considered replacing the dictionary with a ConcurrentDictionary. But the counter updates on the checkpoint need atomicity as a group, so a plain lock is simpler and keeps the type the same for other code.

Tests should cover several cases. A delegate that throws must leave IsBusy false and ProcessThreadCounter back at its value from before the start. A request that throws must not stop the pool, and later requests must still run. IsCompleted must return false while items sit queued and nothing is in process. Concurrent SavePerformanceHist calls with the same new title must not throw, and TotalCount must equal the number of calls. AddCheckPoint with a value that contains braces must produce the literal text.